In the Hive dialect parser, a query such as "SELECT ... FROM t LIMIT 10" loses its LIMIT clause. The parser takes LIMIT as the alias of t, and then "10" is left over. LIMIT should not be read as a table alias after a table reference, so that the row limit is kept. The base SqlParser already handles this correctly, and the Hive parser should match it.

HvParser's static constructor builds a set of tokens that are never read as names when the parser looks for a correlation name. Today that set holds ON, TO, END, JOIN and USING. JOIN and USING are there because this dialect otherwise accepts them as identifiers. LIMIT is not in the set, so after "FROM t" the parser happily takes LIMIT as the alias. SqlParser's own AsCorrelationName refuses LIMIT n, but this parser overrides that path, so the guard is lost here. The smallest fix is to add _LIMIT to the existing exclusion set and extend the doc comment to explain why. I prefer that over writing a special lookahead for "LIMIT followed by a number". That lookahead would duplicate the base rule, while the set is already the single place where these exclusions live. One side effect is that LIMIT can no longer be a bare alias at all. That seems acceptable, and quoting it still works.

Tests should pin down several cases. "FROM t LIMIT 10" should parse with t unaliased and a LIMIT clause of 10. "FROM t a LIMIT 10" should keep both the alias and the limit. "FROM t JOIN s ON ... LIMIT 5" should parse as a join with a limit. The existing ON, JOIN and USING cases should still parse as they do now.